Three game-over tests in BattleZombieTests each name a handler for ZombieSystemManager.delegateGameOver, subscribe it, then wrap the whole test body in try/finally just to unsubscribe it. This adds nesting and ceremony to the hero-death and win scenarios and hides what they check. The per-test reset between tests is meant to clear leftover game-over subscribers, so these tests should subscribe inline and read straight through. Behaviour and assertions must not change, and no handler may leak into a later test and change its result.

Three tests follow the same shape today. One starts scene 101101 and checks that the hero loses. One starts 101101, kills every zombie but the last, and checks that the win waits for it. One starts 101103 and checks that the win only comes after the reward wave ends. Each declares `bool? won`, stores a lambda in a local `Action<bool> onOver`, adds it to the static `ZombieSystemManager.delegateGameOver`, runs its steps inside `try`, and removes `onOver` in `finally`. The assertions sit one level deep in the try block, and each lambda passed to `RunUntil` sits deeper still, so the setup takes more room than the scenario.

The try/finally exists because the delegate is static. A handler left attached would write into a closed-over local of a finished test every time a later test ends a game. That is harmless on its own, but it is a leak, and it could throw or mislead if a handler ever did more. I want this cleanup to live in one place, the per-test reset, and not be repeated in each test. I believe `TestWorld.Reset` already clears this delegate between tests, but that claim carries the whole change, so I still need to open `TestWorld.Reset` and confirm it sets `delegateGameOver` to null or removes all its subscribers. I also need to confirm it runs before every test in this class, for example from `StartScene` or the fixture constructor. If it does not do both, I stop here and add the clearing there before I touch these tests.

With that confirmed, each test subscribes with an inline lambda, `w => won = w`, and has no local handler and no try/finally. A short comment at each subscription says the reset drops the handler before the next test, so a reader does not flag it as a missing unsubscribe. The obvious alternative is a helper that subscribes and returns an IDisposable for a `using` block. It is tidier than try/finally but still adds scope and a new type for something the reset already covers. It would also give a second, competing answer to who owns cleanup of static game-over handlers. One owner is clearer.

There is one edge case. If an assertion fails midway, the handler is no longer removed at the end of that test. That matters only if the next test could observe the stale handler before the reset runs. Since the reset runs before each test and clears the delegate, the stale closure is dropped before anything can fire it. A failing test also leaves other static state behind, such as `GameFlag.isGameOver` and the manager's zombie list, and those already rely on the reset, so the handler joins what the reset already covers.

Everything else stays as it is. The scene ids, the frame limits passed to `RunUntil`, the `Hero.life = 20` setup, the kill loops using `Hurt(100000, BeAttackType.Normal)`, the `EngineHost.RunFrames(5, Dt)` settle step, and every assertion on `won`, `GameFlag.isGameOver`, `manager.totalNumOfZombie` and `manager.rewardWaveEnd` carry over unchanged, only outdented. No other file needs to change if the reset behaves as I expect.

The tests keep pinning the same behaviour. No game-over signal arrives while the last zombie is alive or during the reward wave, and the signal reports a loss when the hero dies and a win once everything is cleared. I also want evidence that cleanup works. Running the class in full, and in different orders, should show each test seeing only its own signal, with `won` still null until its own game ends.